Opening the remote-desktop option form inline in the group click handler duplicates the sequence of constructing the form, wiring its share, view and close events, positioning it and showing it. Showing this form should go through one consistent path so every entry point behaves the same.

Right now RemoteDesktopTestGroup_click closes any open option form via CloseRDProOption. It then builds a new frmRDProOption from hasMembers, the group name, hasViewableScreen and viewableScreenOwner, and assigns it to fdesktoptest. It attaches OnShareMyScreen, OnViewTheirScreen and OnClose handlers, places the form with GetChatToolLocation using its width and height, and shows it. That wiring probably repeats wherever else the form is opened, so a handler added in one place could be missed in another. I want a single ShowRDProOption routine that takes the constructed form and does the assignment, handler hookup, positioning and Show, keeping construction arguments at the call site since they differ by context.

CloseRDProOption still runs first, so the single-form and single-handler-set guarantee stays intact as long as the new routine stores the form in fdesktoptest, because the close logic likely relies on that field. The existing Catch logging under "RemoteDesktopTestGroup_click" still covers failures. A test should check that after the click the form is visible at the computed location and that its share, view and close events reach the existing handlers exactly once, including when clicked repeatedly.